In the device specification editor, data entries of an unknown control type are not shown in the variables list box, but they stay in the data. After that, inserting, deleting, or moving a variable changes the wrong entry in the underlying data. It can insert at the wrong position, delete a different (possibly hidden) entry, or reorder unrelated items. Editing through the list box should always act on the entry the user selected. Hidden entries must be kept and stay where they are. The aim is that working with such data no longer silently corrupts saved specifications.

Today the editor assumes that list box index i shows data.Items[i]. The fill loop adds list entries in data.Items order, but it skips any KeyValue whose type has no matching control function. The insert path uses data.Items.Insert(index, ...) with the list box index. Delete uses data.Items.RemoveAt(index). MoveListBoxItem removes and reinserts data.Items at fromIndex and toIndex. As soon as one hidden entry lies before the affected position, every one of these indices points at the wrong element. Delete can even remove the hidden entry itself.

Each ControlFunctionItem already holds its KeyValue in Item, so I can go from a list entry to its data entry by reference and stop using positions. For delete, data.Items.Remove(functionItem.Item) is enough. For insert, the new item goes just before the data entry of whatever list item now sits at index. If index is at or past the list box count, it is appended to data.Items. That check relies on the list box not yet holding the new item, so I need to confirm the list box insertion still happens after this line. Appending puts the item after any trailing hidden entries, which is acceptable. Another option is to keep a parallel index map, but that would have to be rebuilt on every edit. The reference lookup avoids that.

For a move, I swap places instead of doing remove-and-insert. After the list box move, the neighbour the item passed over sits at fromIndex. The moved item (probably the local item fetched earlier in the method) and that neighbour trade slots in data.Items. Any hidden entries between them stay put. This only holds because moves are one step at a time, so I'll reword the summary comment to say so, along with the comments at the fill loop, insert and delete.

One thing to check: IndexOf and Remove use KeyValue equality. If KeyValue overrides Equals by value, two equal entries could match the wrong one. Tests should load data with an unknown-type entry at the start, in the middle, and at the end. Then insert, delete, and move up and down, and assert the exact data.Items order each time, including that the hidden entry survives unchanged.